SoundManager exposes the looping variant of its play call under the odd name PlaySound1, separate from the two-argument PlaySound. Callers must remember the suffixed name to control looping. The looping call should also be reachable as PlaySound, with a bool third argument.

Today SoundManager has a two-argument PlaySound(audioIndex, soundIndex) that simply forwards to PlaySound1(audioIndex, soundIndex, false), and PlaySound1 does the real work after checking Option.instance.soundON. The suffix carries no meaning; it only exists because the looping version needed a distinct name, which C# does not require since the parameter lists differ. I am making it an overload of PlaySound, so the two-argument form forwards to the three-argument PlaySound with false. I am not adding a default parameter value instead, because two-argument calls would still bind to the existing two-argument overload, so it would add nothing.

Renaming the method breaks every caller. In this file, SetProgressBarValue and SetTextMeshValue both call it with loop set to true. LeagueRecordTextMesh, EventSoundPlay and SeqUnitPlaySound also need updating, and I still need to search the project for any remaining PlaySound1 references. Arguments and behaviour stay identical, so the only checks needed are a clean build and confirming that looping sounds still loop on their channel.